When an outgoing file's name contains characters that are not allowed, or is too long, it is currently altered silently. The invalid characters are replaced when the name is written into XML, and an over-long name is truncated. The recipient then gets a different name than the user chose. Instead, we need a way to check an outgoing file name beforehand and return readable error messages, so the problem can be reported before sending.

Today the documents-file service handles outgoing names only after the fact: FormatForXml replaces certain characters and FixLengthFileName cuts names down, so a bad name goes out quietly in a changed form. I want a check that runs before sending and returns a list of error strings, empty when the name is fine. That way a caller can log or refuse the file rather than change it. It will be declared on IDocumentFilesManager as ValidateOutcomeDocumentFileName. I collect errors instead of throwing so that both problems can be reported together.

For characters, I reject the set " < > | \ / : ? * and any control character, listing each offending character once. For length, anything over 230 characters is an error. I still need to confirm that this matches exactly what FormatForXml replaces and the limit at which FixLengthFileName truncates. Tests should pin down the following: a name of exactly 230 characters passes, and 231 fails. A name with repeated bad characters lists each only once. A control character is caught. A name with both problems yields two messages.